The entity and business-object classes raise property-change notifications through short, inconsistent names for the shared label constants: `jl` in some files and `JL` in others. You can't tell from the call site where a label comes from. Searching for uses of a label means checking several spellings, and each file has to set up its own short name. Every notification should refer to the shared label constants by the same full, readable name in every class. The property names that listeners receive must stay exactly as they are today.

Every setter in this entity follows the same pattern. It compares the incoming value with the backing field using an equality check suited to its type: `!=` for ids, `Object.Equals` for the timestamp, ordinal `String.Equals`, `Nullable.Equals` and `Decimal.Equals`. If the value differs, the setter assigns it and calls `OnPropertyChanged(jl.X)`. `Data` and `DataDeVencimento` also stamp the value as UTC with `DateTime.SpecifyKind`, which relabels the value without converting the clock time. `DataDeVencimento` keeps null as null. The only thing tied to the label source is the argument passed to `OnPropertyChanged`.

The problem is the `jl` prefix. It is probably a per-file alias for the label class, and other classes spell the same thing `JL`. A reader can't tell what it points to without scrolling up, and a text search for a label's uses has to cover every variant. I want each file to import `Constants.Enums` and name `JsonLabels` directly, so every call site reads the same way throughout the domain layer.

I could switch to `nameof(Id)` and the like. That would remove the dependency on the label class entirely, but I'm choosing not to. The labels are JSON labels, and I can't assume each one matches its C# property name exactly. Listeners also compare against these values: one handler in the sales contract code switches on `e.PropertyName` with `case JL.Id`. Keeping the same constants guarantees that the strings passed to `PropertyChanged` don't change. That handler also shows the label members have to stay compile-time constants, because `case JsonLabels.Id:` would not compile otherwise.

Nothing else in the setters should move. The equality guards, the UTC relabelling and the order of the double notifications in the service class all stay as they are. That class raises `AnoAgricola` before `DataDeEmissao`, and `Cliente` before `IdCliente`, and only then clears the cached field. The only edits in this file are the new `using` and the prefix swap on each label reference. If `jl` is defined by an alias in the file header, that definition should go once nothing refers to it, though I still need to confirm where it lives.

The same swap has to happen in every class that uses `jl` or `JL`: the invoice integration entity, the receipt service with its nested item class, the sales contract classes, and the other files in the project. One of those already imports `Constants`, and it will now import `Constants.Enums` as well. I need to check that `JsonLabels` doesn't also resolve to something in `Constants` and cause an ambiguity, and that no local member in any class is named `JsonLabels`. After the edits, a project-wide search for `jl.` and `JL.` used as label prefixes should come back empty.

A test should pin down the observable contract rather than the spelling. For a few properties, including a plain id, a nullable decimal, `Data` and `DataDeVencimento`, setting a new value should raise `PropertyChanged` exactly once, with the same property-name string as before. Setting the same value again should raise nothing. For the dates, the stored value should report `DateTimeKind.Utc` with unchanged hours, and assigning null to `DataDeVencimento` should leave it null. In the sales contract, a change of `Id` on the parent should still propagate to `IdContratoDeVenda` through the switch.